Every test class that seeds the database from its own SQL script carries its own copy of the same code: open defaultConnectionString, read the script next to the assembly, run it. I want one shared way of running test SQL, so that a fix to connection handling or path lookup is made once.

Right now the static constructor of ObjectManagerTests reads the connection setting, creates a connection through DbProviderFactories, opens it, reads ObjectManagerTests.sql from the assembly's directory and runs it as one non-query. LorrovanTests and DatabaseTests repeat that block with only the class and file names changed. The engine tests already have a private Execute helper with @p0-style parameters, and another test inlines a parameterised REPLACE INTO WFTemplate. That is copy-paste across the suite, with small differences in how the script path is built.

I'll lift the engine tests' Execute into one internal static helper class for the test project, plus a method that runs a named file beside the tests. Each static constructor then shrinks to one call, and the System.Configuration, System.Data.Common and System.IO usings go away here.

The file lookup changes from Assembly.Location to AppDomain.CurrentDomain.BaseDirectory, which the engine tests already use. Under shadow copying these can differ, so it's worth checking that the .sql files are still found.

The script still goes over as a single command, so a DELIMITER line would break it. Running the suite covers it: each class's seed script must still load before its tests run.